Several pages now being brought into the app call shared UI helpers in ways this helper class does not support, so they do not build. They need to add a page link with the settings text size by default while also passing extra layout options, and add left or right check boxes with a given checked state, the text line left out, or a set title width. They also need to set a row label's text, size and colour in one call, and scroll a scroll view a full page forward or back. The existing helpers and their callers must keep working.

The helper class already has the building blocks. There is a GetPageLink that takes a text size, a GetCheckBoxLeft taking a checked state, a GetCheckBoxRight without one, and a SetRowText that only styles a label for a given size. RowWidth is used for layout, and each CheckBox exposes its CheckTitle label. The incoming pages use call forms the class lacks: a GetPageLink without a size and with trailing option flags, check boxes with an IgnoreText flag and a title width, labels set in one call, and scrolling by pages. They also read a LabelHeight value, parallel to ButtonHeight, which has no declaration yet.

I would rather add thin overloads that delegate to the existing helpers than rewrite the callers or change the existing signatures. That keeps the current pages untouched and keeps one place for each control's styling. The page link's option flags have no counterpart in PageLink here, so the overload accepts them and drops them. I will note that in its summary so nobody expects them to do anything. For the right check box, the existing helper takes no checked state, so the overload sets IsChecked after the control is built. IgnoreText simply passes an empty string as the text. The title width applies only when the percent is 0 or more. The default of -1 means the width is left alone, and 0 really does give a zero-width title.

Overload resolution needs care. The params overload of GetPageLink calls GetPageLink with four arguments. That should bind to the existing four-argument version, because the compiler prefers the normal form to the expanded params form. I have to confirm that the four-argument version exists with exactly that parameter list, or the call loops forever. In the same way, the three-argument SetRowLabel inside the colour overload binds to the one with the defaulted size. The new SetRowText(Label, string, TextSizes) sits beside the existing SetRowText(Label, TextSizes) without ambiguity.

For paging, the next step adds the view's Height (or Width) to the current scroll offset, and the previous step subtracts it, clamped at 0 with Math.Max. That needs System imported at the top of the file. I do not clamp the forward step to the content size. ScrollToAsync probably limits it itself, but that is worth checking on the device. LabelHeight is only declared here, so something at startup probably has to measure and assign it the way ButtonHeight is set, and that still needs a look.

Tests should check several things. A check box built with a title width of 50 gets half of RowWidth, and one built with the default keeps its natural width. IgnoreText yields an empty text line. The right check box reflects the checked state it was given. The colour overload of SetRowLabel sets text, style and colour together. Paging back from an offset smaller than a page lands on 0, paging forward moves by exactly one view height or width, and the cross axis stays where it was.